The command that creates area or room boundary lines from exterior walls fails on first use in a document. Setting up the zero-thickness helper wall type (copying a basic wall type, zeroing its core layer, and adding the shared parameters in a family document) is done with no open transaction. Later, for each wall, the sketch plane is created before that wall's transaction starts. Revit refuses both changes, so the command aborts before drawing anything. Every document change the command makes should run inside a started transaction, so the helper type is created and the boundary lines are drawn.

Right now, when no wall type named after the current layer plus "-0-设备层高度" exists, the code takes the first basic wall type and calls Duplicate on it. It then gets the compound structure, sets the first core layer's width to 0 and writes the structure back with SetCompoundStructure. Next it calls NewParameter four times through doc.FamilyManager and adds the new type to wallTypes. None of this runs inside a transaction. Duplicate, SetCompoundStructure and NewParameter all change the document. Revit only allows that while a transaction is open, so the first call throws, at least when the type still has to be made.

The per-wall loop has a related problem. It opens a using block for a Transaction named "创建面积边界线". Inside it builds the two points and the Line, builds a Plane from the active view, and calls SketchPlane.Create, and only after that calls trans.Start(). SketchPlane.Create adds an element to the document, so it hits the same refusal. Making the Line and Plane is pure geometry and would be fine, but the Start call sits too late for the sketch plane.

The fix I want follows the pattern the loop already uses: one local transaction around each unit of change. The helper wall type setup goes into its own using block that starts a transaction, does the duplicate, structure edit, parameter additions and wallTypes.Add, and then commits. In the loop, I move trans.Start() to the top of the block, before any work. I could instead wrap the whole command in one transaction or a TransactionGroup. That is a bigger restructuring, though, and would change how the deletion of the helper type at the end fits in. The per-step blocks keep each change self-contained and match what follows, so I'll keep the transaction name the loop already uses. Whether the command class runs in manual transaction mode still needs a look, but since the loop already opens its own transactions, it probably does.

Some edge cases. If the helper type already exists, the whole block is skipped, so no transaction is opened and nothing changes on that path. In a project document, doc.FamilyManager is null, so the null-conditional calls skip the parameter creation. As the comment says, the later lookups of those names on the helper walls then find nothing. That behaviour stays as it is. If anything inside the new block throws, disposing the uncommitted transaction rolls it back, so no half-configured type is left behind. The name check before Duplicate guards against a name clash in the normal flow.

Nothing else should need to change. The helper type is still added to wallTypes, and the later code that picks the single helper type to delete still sees it the same way. The deletion at the end presumably has its own transaction already, which is worth confirming while I'm there.

A test should run the command in a project that lacks the helper type. It should check that the type gets created with a zero-width core layer and that the boundary curves are drawn without a transaction exception. A second run, where the type already exists, should skip creation and still draw the curves. A run in a family document should show the four parameters being added. Each case should also confirm the helper type is removed at the end.